When several listeners subscribe to OnMessageRejected, each one causes the incoming-data processing to run again, so a single received message is handled several times and rejection callbacks fire repeatedly. Data should be processed once per message, however many listeners are attached.

Today every add on OnMessageRejected appends the listener to m_MessageRejected and also hooks MessageReceived onto m_commHandler.DataReceived. With two subscribers, MessageReceived is attached twice, so each DataReceived call runs it twice. Each run invokes the whole multicast m_MessageRejected, so every listener gets the rejection once per subscriber. The removal side mirrors this by unhooking one MessageReceived per remove, which keeps the counts balanced but does not fix the duplication.

I'd rather tie the hook to whether any subscriber exists. On add, I attach MessageReceived only when m_MessageRejected is still null and the incoming value is non-null, so a null add never hooks it. On remove, I detach it once m_MessageRejected becomes null. Removing a delegate that was never added leaves the multicast non-null, so the hook stays. The doc comment needs to describe this. A test should subscribe two listeners, raise one DataReceived, and expect each listener called exactly once. Then it should remove both and confirm MessageReceived no longer runs.